The REURB panel accessor and the documents-panel REURB refresh check look up dock visibility under keys that don't match the ones the panels are shown with, so REURB features act as if the panel were hidden. Every dock panel should resolve through one consistent, language-independent identifier.

Right now `ReurbPanel` asks `Docking.IsVisible(Rry.aU)`, and `Rry.aU` is just `nameof(aU)`, so the key is "aU". But `ShowReurb` and the toggle action set and read "Reurb". Those keys never match, so `ReurbPanel` is probably always null while the panel is open. The documents-panel path has the same problem: it checks `Rry.aS`, which evaluates to "aS", so it probably returns early and never refreshes in REURB mode. Other panels use their own ad-hoc keys. Some are literals like "division". Some are localized titles such as `Lang.Cad.DockGeoTitle` and `Strings.Get("Panel.Properties")`, and those would change with the UI language.

I'll route every panel id through a single set of accessors on `cpk.iqh`, whose name is unclear but which is the shared source, and delete the now-unused `Rry.aS` and `Rry.aU`. I won't patch each mismatch separately, because that keeps the drift possible. The show, toggle and visibility-check sites in the REURB, surfaces, geo, SIGEF table, loteamento, division and properties code all have to move together. A test should open REURB via `ShowReurb(true)` and assert that `ReurbPanel` is non-null, then hide it and assert that it is null.